The test for recording a laboratory service with the investigations tariff only checks the first save. Nothing covers opening that saved service again for editing. We want to confirm that the edit form shows the investigation by its name instead of a raw value, and that a change made there is written back to the database.

Today ALaboratoryServiceIsRecordedWithTheInvestigationsTariff records a paraclinic laboratory service. It checks that the first row in list.ParaclinicServices has the expected PID and that LABORATORY_SERVICE_TARIFF is stored as 12.5. It stops there, so editing the saved record is untested. A broken lookup could show the investigation editor empty or as an id, and a failed save on edit, and this test would still pass. I would rather extend this test than write a new one, because it already builds the exact record I need, and rename it so the name says it covers editing too.

I'll reopen the row through ParaclinicServiceDialog.Display(row.ID) using the existing Answer helper. Inside it I capture the DisplayText of "dataEditorInvestigation" and set "dataEditorRegisterNo" to "L6". Then I assert three things: the dialog returns no errors, the captured text equals "Hemoleucograma completa", and REGISTER_NO in PID_PARACLINIC_SERVICES now reads "L6". The name check probably depends on the lookup data this test already loads, so that is worth confirming.